The tool builds its "-new" output name and its "-log.txt" log name by splitting the input name at the first dot. A dot earlier in the name, such as in a folder like "x.run", mangles both names. Both should derive from the file's extension.

Both helpers call name.IndexOf(".") and splice at that position. The output name inserts "-new" there, so "a.b.dat" becomes "a-new.b.dat". The log name keeps only what comes before that dot and appends "-log.txt". If the name carries its directory, which is probably the case, any dot in a folder name becomes the split point. The output and log files then land in the wrong place under the wrong name. The fix is to split at the last dot with LastIndexOf in both helpers, so "a.b.dat" becomes "a.b-new.dat" and "model.dat" still becomes "model-log.txt". I'll update both comments to match.

A name with no dot still makes Substring throw, and the comment continues to say so. A test should put "model.dat" inside a directory whose name has a dot, such as a GUID plus ".run". It should then check that both derived names keep the directory intact and change only the file name.